The recovery folder only loses entries when they are resolved or expire. If many documents crash with unsaved work, or the snapshots are large, the folder keeps growing until the age limit removes them. At session start it should also respect the configured maximum entry count and maximum total size. When it is over budget, the oldest snapshots should go first and the newest should stay.

Today RemoveExpiredEntries walks every metadata file in EntriesDirectory. It deletes the meta and its content file when the entry is resolved or expired, and it skips any entry that throws IO, access or JSON errors. Entries that survive are never counted or measured, so Limits.MaxEntryCount and Limits.MaxTotalBytes have no effect here. I plan to collect each surviving entry with its meta path, SnapshotUtc and content length, counting a missing content file as 0 bytes. Then I sort the list newest first and keep entries while both the running count and the running byte total stay within their limits. Everything past that point is deleted with TryDelete, meta and content together. Ordering by snapshot time matches "oldest goes first". Entries whose metadata is null or fails to parse are left to the existing paths. One case to note: the byte total keeps growing for entries that are dropped, so once the budget is crossed, smaller older entries are not kept to fill the gap.

The test writes three captured entries in one session, a little apart in time. A second service then applies MaxEntryCount = 2 and starts its session. The test should show that "newest" and "middle" remain, in that order, and that "oldest" is gone.